Several identifiers across the codebase are misspelled, for example a local list called rareSorthList in a UI initialization routine. This makes the code harder to read and search. I want these names spelled correctly throughout, with behavior left exactly the same.

In this UI routine, the code collects child objects whose names start with m_rareSpriteName. It copies them into a list named rareSorthList, sorts that list with GameUtility.SortGameObjectPositionInRightDownFromLeftUp, and adds each object's UISprite to m_rareSpriteList. "Sorth" is just a typo for "Sort". The fix is to rename the local to rareSortList in all three places it is used. Nothing about the logic changes: the sort call, the ref passing and the loop body all stay the same.

This belongs to a wider spelling cleanup. Other files have the same kind of typo: AtlasPass should be AtlasPath, CrateEffect should be CreateEffect, ClearEnegyEffect should be ClearEnergyEffect, and ForceGormMandragora should be ForceGrowMandragora. Most of those are public or shared members, so every caller has to be renamed together, and string keys such as the function-action names need the same fix. Any scene or data that refers to those string keys probably needs a look too. This particular rename is local to one method, so it carries no such risk. There is no test to write beyond checking that it still compiles and that the rare sprites still come out in the same order.